The tray icon should come from a tray library that is still maintained, and it must actually show up in the notification area when the app starts. A second launch should stop cleanly before any startup work runs. Shared resources need to be ready before the main window appears, and the lighting and view‑preload services should be single shared instances.

Right now OnStartup calls InitializeMutex before LoadConfiguration, then carries on into base.OnStartup, InitializeTrayIcon and only afterwards AppResources.Initialize. That order has two problems. The shell is created by base.OnStartup before AppResources is set up, so anything the main window pulls from those resources at load time may be missing. Nothing in OnStartup checks the mutex result either, so a second instance probably still reaches Prism bootstrapping and the tray setup unless InitializeMutex shuts the process down on its own, which I still need to confirm. I want to load the configuration and initialize resources first, then take the mutex and return right away when _ownsMutex is false. That way a duplicate never creates a shell or a tray icon. It is simpler than trying to tear things down after they have been built.

I am moving the tray icon from Hardcodet's TaskbarIcon to H.NotifyIcon. This icon is built in code and is never part of a visual tree, so it has to be created explicitly with ForceCreate(false), or it may never appear. The same Exit += OnApplicationExit subscription gets a handler that logs the exit. In RegisterTypes, WindowsDynamicLightingService and ViewPreloadService become singletons so every consumer shares one instance. Other files probably need the same namespace switch. A test should check that a second instance exits without creating a shell, and that the tray icon shows on the first launch.